Sick leaves edited, added or deleted in the other pane are not written to the database when the action finishes. They only reach it when something else later saves the main context. Edits and deletions can be lost. A new leave's report may print before the database has given the leave its number. Each add, edit and delete should be stored as soon as it is done.

LstSickLeave loads the main context's SickLeaves and hands back their rows, and the pane works directly on them. On double-click the edit dialog changes the selected row. If EDM.GetEntityState shows the row is no longer Unchanged, the pane writes an edit log, and that is the end of it. Adding puts the row into LstSickLeave after OK, rebinds the grid, and may print a report. Deleting sets IsDeleted and DateModifikation on each selected row and rebinds. None of these paths calls SaveChanges. The old summary comment ("saved with the context") shows the code relied on some later save elsewhere.

I'll call DDB.Generals.db.SaveChanges() right at each of the three points. For the edit, it goes inside the EntityState check, next to WriteLog, so a cancelled or unchanged dialog saves nothing. For the add, the save must come before the rebind and before the report, so the report shows the number the database assigned. For the delete, one save after the loop covers every selected row. I'll also update the property's summary comment. A test should check that each path saves exactly once when there is something to save, and that a cancelled add or unchanged edit saves nothing. Because the context is shared, these saves will also flush any other pending changes, which probably needs a look.